Loaded nodes come in with the wrong local scale because it is read from the wrong place in the node data. Humanoid avatars also lose their leg stretch setting when the human description is rebuilt. Nodes should keep their stored scale and avatars should keep all their muscle settings.

For each node, the loader moves the offset past the name. It then sets the position offset at dataCount and the rotation offset three floats further on. The scale offset is set at only four floats past dataCount. That puts it one float into the rotation data rather than after it. Position is three floats and rotation is probably a four-float quaternion, so scale starts seven floats in. Reading from four floats in mixes rotation components into the scale, which gives distorted transforms. I need to check the code that reads these offsets, and confirm how the writer lays out rotation, before I settle on seven.

When the HumanDescription is built from _humanBoneData, legStretch is not copied even though the other settings beside it are. It falls back to its default value. I copy LegStretch the same way as ArmStretch, assuming the bone data has that field. A test should round-trip a node with a non-uniform scale and a non-identity rotation, and check that the scale comes back exactly. It should also check that a non-default leg stretch survives avatar creation.